Playing the Sleep song on the flute has no effect on a guard walking its rounds in the thieves' guild. It should put that guard to sleep, because sneaking past guards with the song is how the player is meant to get through. I also want the combat tests to check one behaviour per test: right now a single test covers both the held (mega) swing and the quick swing that breaks the crate. When it fails, it is unclear which behaviour broke, and the second half depends on the state left over from the first.

The current test `AHeldSwingIsTheMegaAttackAndAQuickOneBreaksTheCrate` starts at (6.5, 0.5, 10) facing 270 and does the held swing, checking for `State.Slash` and Bo damage 5. It then moves the hero to the same spot facing 90, taps, runs 0.1 s, checks for `State.Slash`, then runs 0.5 s and checks that the crate is gone. Because both halves share one game, anything the mega swing does near the crate leaks into the quick-swing assertions. I am splitting it into two tests, each starting with its own `NewGame(ItemName.Bo)`. I move the held-swing start to x = 2.5, probably to keep the mega attack clear of the crate so the two behaviours stay independent. In the quick-swing test I drop the `Run(0.1f)` before the `Slash` check, so the test now expects the tap alone to leave the hero slashing. That timing expectation is tighter than before and the rest of the code still needs a look to confirm it holds.

For the guard, the behaviour I want is this: when the Sleep song is selected and played near a patrolling `Ia`, the guard's state becomes sleeping. The sleep handling in `Ia` and in the flute or music code is where the real work lies, and I still need to read how songs are chosen and applied to nearby characters before I change them.

The new test sets `musicHidden` in the inventory and puts the flute on the secondary control. It places the hero 5 units behind the guard along its forward axis, taps Fire2, waits 0.2 s, and scrolls the wheel by -90. It then asserts that `controls.music` is `MusicName.Sleep`, and that after 1.1 s the guard reports `Ia.State.Sleep`. Standing behind the guard keeps it from spotting the hero first, which would make the test flaky.